When AC timing is converted into FPGA channel and CPx entries, the drive-data, drive-return and drive-on values from each timing item are dropped. Only the coefficient and cross are carried over. The hardware needs all of these values to produce correct drive edges, so they should be passed through as well.

In the loop that builds the FPGA entries, each timing item yields a channel entry, cHXInfo, and a CPx entry, cpxInfo. cHXInfo gets only Coefficient set to the computed integer before it goes into fPGAChxes. cpxInfo gets Coefficient and Cross, which is taken from item.Open as an int. The item also has DriveData, DriveReturn and DriveOn, and none of them reach the FPGA structures. The downstream encoding therefore probably sees default values for those edges.

The fix is to set DriverData and DriverReturn on the channel entry and DriverOn on the CPx entry. Each value is cast to float and passed through NumberTypeHelper.GetNumberType, and its type is used, which should match how the other timing values are encoded. Those fields probably need to exist on the info classes, and the helper's handling of edge values such as zero should be checked. A test should build an item with distinct DriveData, DriveReturn and DriveOn values and assert that the resulting entries hold the expected number types.